The test suite keeps several copies of the same steps for getting from a fresh start to the level selection screen: start the game, save an animal's progress, click play, then click the animal. The selection tests have a private helper for this. Some gameplay tests spell the same clicks out by hand. The gameplay shortcut repeats them too. When the menu flow changes, every copy has to be edited, and it is easy to miss one. I want a single shared way to reach level selection, with lion progress of zero as the default, that every test uses.

Right now the selection tests have a private static LevelSelection helper. It calls Game.Start, sets the given progress key, then clicks playButton and the animal button, each click followed by a short wait. The shared Game.Level does the same start and progress, then sets Startup to 2 and does the same clicks before clicking the level button. A couple of gameplay tests, such as the one checking that first launch zeroes every progress, write out the start and the play and animal clicks inline. That makes three copies of one sequence, and they could drift apart.

I'll move the helper onto the shared Game class as LevelSelection, with the progress key defaulting to "LevelLion" and progress to 0. That matches the defaults Level already uses. Level then becomes LevelSelection followed by setting Startup and clicking the level. I'm building Level on top of LevelSelection, not the other way around, because many tests need to stop at the selection screen and only Level goes further. Keeping the defaults means calls that passed "LevelLion", 0 can shrink to just the button name, and the lion tests that pass 3 or 5 keep their arguments.

The order of steps matters for the first-launch test. Level sets Startup to 2 after reaching selection, which skips first-launch handling. That test must not get that, so it has to call LevelSelection rather than Level. It sets LevelWolf itself after the helper runs, then clicks oneButton and expects Startup to become 2 and both progresses to reset to 0. Setting LevelWolf after the clicks instead of before should be fine, because the reset probably happens when gameplay loads, not at the menu, but I should check that. Likewise, the gameplay test that sets EnemyNumber after clicking oneButton keeps that order. Only the lead-in moves into the helper. Keeping the final wait before the level click also matches what it did before.

In the selection file, the private helper goes away and every call points at Game.LevelSelection. There are no new behaviours to test. The existing assertions are what confirm the refactor keeps the same meaning: loadedLevel equals 2 at selection, the saved EnemyName, the lock visibility for each progress value, and the first-launch reset. Any other files that inline this sequence should probably switch over as well.